The top-panel bank test starts a game by copying the new-game command array into a local and passing its five entries by index in front of its own commands. This is noisy and brittle if the new-game sequence changes length. The test should start a game the same way other tests can, without depending on that count.

Right now the test copies GameRun.NewGame into a local n and passes n[0] through n[4] to GameRun.Play. Its own clicks, runs and looks follow. That ties the test to the new-game sequence having exactly five entries. If the sequence grows, the extra steps are silently dropped. If it shrinks, the test throws an index error. I want to use GameRun.AfterNewGame instead, passing the test's own commands to it and handing the result to Play. That keeps the new-game prefix owned by one place. It probably needs a quick check that AfterNewGame puts the new-game steps first and keeps the arguments in order.

The command list itself stays the same: the bank click, the Say rows, the skip button, the item toggle and the looks. So the assertions on the caption text and the 89days deadline should still hold without edits. The test itself pins the behaviour. If it passes unchanged, the helper is producing the same command stream the manual indexing did.